Many XAML-backed pages, cells and views, including InvoiceSubmissionMonthPage, each repeat their own compile-XAML attribute and the import it needs. This is noisy and easy to miss on new classes. We want XAML compilation set once for the whole project, with every view still compiled the same way.

Right now InvoiceSubmissionMonthPage, a BaseListViewPage over InvoiceSubmissionMonthViewModel, carries [XamlCompilation(XamlCompilationOptions.Compile)] at class level and imports Xamarin.Forms.Xaml only for that attribute. The same pair repeats across pages, ViewCells and Frame-based controls such as LeaveSummaryCell, SalesHeaderItem and CreditNoteApprovalPage. The attribute can also be applied once at assembly level. Doing that is cleaner than copying the line into every new view, and it avoids views that quietly fall back to runtime XAML parsing because someone forgot it.

So I drop the class attribute here and, since nothing else in this file seems to need Xamarin.Forms.Xaml, the using too. Some sibling files keep that using, and those still need a look. The real risk is a missing assembly-level attribute, because then every XAML file silently reverts to runtime parsing. I need to confirm it exists. A build should still flag XAML errors at compile time, and the page should load as before.